In the XML file repositories, local variable names are misleading. The loaded object is called serializedItem even though it holds a deserialized value, one variable is just s, and a reader is called fileRepo. The names should say what each variable holds, and match across the sibling repository class, so the load path is easier to follow. Behaviour must not change.

In this repository's Load method, the result of reader.DeserializeItem() goes into a variable named serializedItem. If it is null and _defaultSettingsProvider is set, the same variable is filled from _defaultSettingsProvider.Construct(), then passed to Save and returned. The name suggests serialized text, but the variable holds a T object, so I am renaming it to item. In GetAll, the SerializedTypeProvider is called s, which says nothing, so I am renaming it to provider. The sibling implementation in the other repository names its IXmlReader<T> fileRepo, while here the reader is already called reader. I am renaming fileRepo to reader in both its Save and Load so the two classes read the same way. Its T res I am leaving as it is.

This is a rename of locals only, so nothing outside each method can see it. The null-default path, the unchecked Save call and the true flag passed to GetObjectsFromPath all stay as they are. Existing tests for load-with-default and GetAll should pass unchanged. If tests exist for those paths, no new test is needed.